The boolean radio-button groups on the change-request settings for amendment pages pass their localization keys under different argument names in each place. The calls should use one consistent naming, so the sentence codes for the true and false options are supplied the same way everywhere and stay easy to maintain.

Here the boolean creator for rdbgRequireSubmissionOfSamplesField gets its true and false localization keys through arguments named trueViewName and falseViewName. The name suggests a view name, but the values are sentence codes such as "BusinessLine.Tendering.ChangeRequestSettingsForAmendment.rdbgRequireSubmissionOfSamplesFieldTrueText". Sibling pages spell the same two arguments in other ways, including trueTextSentenceCode, localizationForTrueValue and TrueTextResourceKey. This call is probably meant to match one agreed signature on MVCViewRadioButtonBooleanCreator, which I still need to check.

I'm renaming the named arguments to trueSentenceCode and falseSentenceCode. I'm not switching to positional arguments, because the names keep the two key strings from being confused with trueText and falseText. The key strings, the Resources.Global.Common.False fallback and the node-id condition stay as they are. Other generated files need the same treatment. A build is the main check, because any call still using an old argument name fails to compile. A rendering test should confirm that each option still resolves its sentence code.